In the HUD health display, the heal overlay disappears whenever the heart row is rebuilt. This happens when the heart colour changes, when the maximum shrinks, and in the first reset branch. Separately, when more hearts are appended to an existing display, they start again on the first line and overlap the hearts already there. The heal overlay should survive every rebuild, and appended hearts should continue the existing row and line layout.

Every rebuild path in SetHealthMax, and the colour setter, calls Hearts.Clear() and then Clear(). The comment already admits that Clear() also drops the HealLayer child that the constructor added, and nothing adds it back. After any rebuild, the heal effect probably has no parent and stops drawing. The fix I'm going with is to re-add HealLayer right after each Clear(). I'd rather do that than stop clearing entirely, because clearing from empty is what keeps heart positions consistent when the maximum shrinks. Since it is added first, it keeps its original place as the first child. Whether that means it draws behind the hearts still needs a check.

The append path seeds heartsPerLine from Hearts.Count but resets currentLine to 0. New hearts therefore continue the column count while landing on the first line. I'll derive both values from Hearts.Count with modulo and division by HeartsPerLine. When HeartsPerLine is 0 or less, I keep the old Hearts.Count/0 behaviour to avoid dividing by zero. A test should grow the maximum across a line boundary and check positions, and should check that HealLayer is still a child after a colour change and after a shrink.